In the race progress GUI, the local variable that holds the ghost's clamped progress is named `distance`. It actually stores a normalized 0..1 fraction, not a distance, so the name misleads anyone reading or changing the marker placement. Rename it to say what it holds, without changing behavior.

When a ghost exists and there is an opponent texture, the code divides `PlayerSpawner.Instance.ghost._distanceFlown` by `RaceController.RACE_DISTANCE` and clamps the result to 0..1. It stores that in a local called `distance`, then multiplies it by `_progressBarRect.width` to place the opponent marker `oppBit`. The name clashes with `_distanceFlown` right next to it. Someone could read `_progressBarRect.width * distance` as multiplying by raw meters and "fix" it by dividing again, or reuse the variable as if it held a distance. Calling it `ghostProgress` matches what the value is and what the comment above it describes.

I'm only renaming the local and its single use in the `oppBit.x` calculation. The clamp, the division and the marker math stay exactly as they are, so the ghost marker should land in the same place. No other code refers to this local, so nothing else needs to change. There is no behavior for a test to pin down beyond confirming the file still compiles and the marker position is unchanged.